A character's level never reaches the last level: CalcLevel tops out one level below MaxLevel, however much experience is earned. Once experience reaches the cumulative total of the level before the cap, the character should be at the cap.

Right now CalcLevel walks up from baseLevel and stops at the first level whose totalCapacity exceeds totalExp. The loop only runs while baseLevel is below maxLv - 1, so the loop can never raise the result above MaxLevel - 1. The doc comment even states this: with totals 100, 300 and 600 and 350 exp from level 1, it gives 2. That is wrong. Having 350 exp means the 300 total has been reached, so the level should be 3, which is the cap in that example. The early return for baseLevel == maxLv only helps a character who is already at the cap. No one can get there through experience.

The fix is to let the loop bound run up to maxLv. I'll keep the break rule as it is, so the level is still the first one whose total hasn't been reached. The highest entry it reads is Get(maxLv - 1). A huge totalExp then falls through to maxLv and never indexes past the table. I'll rewrite the doc comment so it says the result stops at MaxLevel and gives 3 for the example.

A test should fix the boundaries, assuming the pool's totals are probably 100, 300, 600, 1000 and 1500 with five levels. From level 1, 599 exp gives 3 and 999 gives 4. Exactly 1000 gives 5, which is a case that is currently broken. A very large amount like 99999 also stays at 5.